The defenses screen does not compile against the current commander model. The commander state values it checks no longer exist under their old names, since the rest of the client now uses upper-case states such as IDLE and DEFENDING. Its calls to the commander state-change event also no longer resolve cleanly. The screen needs to build again and keep its current behaviour. Only healthy idle commanders can be picked for a district. Injured idle or defending commanders get the "cannot attack injured" message. Assigning or removing a commander still asks for that commander's state to be refreshed.

Today DefensesScreen compares commanderData.Commander.State against CommanderState.Idle and CommanderState.Defending. The other commander UI code (CommandersRow, CommanderArmyPanel, CommanderActionTab and the new ArmyStatusMediator) now uses the upper-case members IDLE, DEFENDING, TRAVELLING, GATHERING and so on. The old mixed-case names are gone, so this file breaks the build. The fix is a straight rename to the members that exist now. I am not mapping states to different meanings. Idle stays IDLE and Defending stays DEFENDING. The selection check still clears _idleCommanderSelected for any non-idle commander. It still accepts only an idle commander that is neither healing nor injured. It still shows the injured message only for an injured commander that is idle or defending.

The assign and remove paths call Events.Commander.TriggerOnCommanderStateChangeRequest. With the other reorganising going on, the bare Events probably no longer binds to the Belvevik.Kotr.Events namespace from inside this class, and a name in scope now shadows or conflicts with it. I will qualify it as Belvevik.Kotr.Events.Commander at both call sites. That is narrower than a using alias and leaves the other lookups in the file alone. I should still check that the using directives at the top of the file make no other Events reference ambiguous.

Edge cases are unchanged. _idleCommanderSelected is assumed non-null when the assign button fires, because the button only shows for a healthy idle commander. The order of the injured and healing checks must stay as it is. A test should pin down four things. An idle, uninjured, non-healing commander gets selected and clears the feedback label. An injured idle or defending commander shows "cannot_attack_injured". Assign and remove each raise exactly one state-change request for the right commander id.